Registering a document against an observation builds its delete and insert statements by pasting the values straight into the SQL text. These values are the file name, its folder, the extension as category, the Exif comment, dates and the user ID. A file name with an apostrophe, or Exif text with quotes, commas or other odd characters, can break the statement or store something wrong. Registration should work for any file name and any Exif text. Re-registering the same name on the same record should still replace the earlier link.

DocuRegister copies the file into gDocuFolder if it is not already there. It then fills a ten-slot args array, wrapping each value in SON or VON and all but the first in AFF, and concatenates the slots. The foi separator is swapped for commas to give the VALUES list. Before the insert, a DELETE with a hand-built WHERE removes any OBVEVIO_DDAT row with the same 'OBSE', DDAT_TAB_ID and DDAT_NOM. This means every value has to survive SON and VON quoting. If a value happens to contain the foi marker, the Replace also turns it into a comma, so the column count shifts. Exif comments are free text from the image, which makes this likely in practice.

I want to send the values as parameters through ActionNonQueryP, the same way CmdNextClick and FrmCONF are being rewritten. I could harden the quoting in SON and VON instead. That would leave the foi round trip in place, though, and keep this code path different from the others. The 'OBSE' tab code is a fixed literal, so it can stay inline. Everything else becomes positional ?: iTabID, sNom, the category, the directory, sExif, Now, myUserID, Now, myUserID. The order has to match colHD exactly, because positional markers give no name to catch a mismatch. The args array, sT and SQLWhere are then no longer needed.

Some edge cases need checking. VON with "M" probably turned an empty comment into NULL. Passing sExif as a plain string may store an empty string instead, so I need to see how ActionNonQueryP treats empty strings and Nothing. IO.Path.GetDirectoryName can return Nothing for a root path, which the helper should bind as NULL. Dates were formatted by VON with "D"; now Now goes in as a DateTime, and the provider should bind it without locale trouble. The old calls passed True as the last argument, and I should confirm the new helper reports or logs errors the same way, because okSql is still returned.

A test should register a file whose name contains an apostrophe, with Exif text holding quotes, commas and semicolons. It should check that exactly one row exists with those exact values and the uppercase extension as DDAT_CATEG. It should then register the same name again and check that there is still a single row. A second tab ID with the same file name should not be touched by the delete.